The dashboard's section switcher calls ResolveViewModel with a named argument `prms:`, and so does the user filter code elsewhere. That name is cryptic, and it no longer matches the helper's parameter name, which is now `parameters`. Every call site that passes dependency-injection parameters by name needs to use the clear name, so that the project compiles again and the calls read plainly. Behaviour must stay as it is.

In the dashboard, switching sections resolves a view model for each DashboardSectionType: gross revenue, transaction activity, sales summary and credit summary. Each one is built by calling this.ResolveViewModel with a named argument `prms:`. That argument carries an array of DI parameters, such as Transactions.ToList().ToDIParameter() and, for gross revenue, also DateFilter.ToDIParameter(). The helper's parameter is being renamed to `parameters`. Named arguments bind by the parameter's name, so every `prms:` call site stops compiling once the rename lands. The fix is to rename the argument at each call site and leave the values as they are. I could switch these calls to positional arguments, but the helper's exact signature still needs a look, and it probably has optional parameters before this one. Keeping a named argument avoids depending on argument order.

The user filter code has the same pattern when it resolves UserFilterViewModel with BubblesViewModel.ToDIParameter(), so it gets the same rename. Other callers across the project that still use `prms:` still need a search. There are no edge cases in behaviour, because only the argument's name changes. The arrays and the views built from them, such as DashboardGrossRevenueContentView, stay the same. Passing a clean build is the main check. A test could also confirm that each section type still produces its matching content view, with the transactions, and for gross revenue the date filter, injected.